The scene harness can stage single screens and the animals, but there is no way to watch the monsters actually hunt. I want a "hunt" scene that places all seven monsters with two players at different distances and a camera shake. It should let a script hit a named monster for some damage and, after each command, print every copy's state, health, playing clip and position. It should also report each sound as a copy starts it. That would let us see whether master and client copies stay in step and how each AI reacts, without running the real game.

Right now the stage can build a monster's master and client copies through Mirrored, and it can hit a master by sending it "Damage". But a Copies entry only records a name and the two GameObjects. To print a monster's state and health, the harness has to read fields such as monster_States or status, and health, off the monster's own script. The type of that script is known only inside Mirrored, where build returns it, and then it is lost. So I'll keep build's result in a local, record its GetType() in a new script field on Copies, and wrap the same object with Remote as before. The harness can then fetch the component by that type for both copies, since both come from the same builder.

The clip name is the other gap. The animation component in this environment can tell me whether a named clip is playing, but not which one is playing. Clips() already creates every placeholder clip with a known name, so I'll collect those names in a static set as they are added. The printer can then ask IsPlaying for each name, and fall back to the default clip when none is playing. I'm using one static set rather than per-object lists because the names are shared and the check only needs membership.

Hunt itself places two players at (0,0,10) and (50,0,40), a camera shake, and the six mirrored monsters spaced along x, then calls Activate. The Mummy is the awkward case. It has no remote network script among the game's scripts, so I can't run it through Mirrored. I'll build it directly, set isControll so its own AI runs it, and add a Copies entry with a master only and a null client. The printer and the sound tracking must both skip a null client. The hit command uses First on the name, so a misspelled name will throw; that is acceptable for a scripted test.

The entry point needs a "hunt" branch. Every frame step should go through a helper that drives HuntFrame when there are monsters, and watches each copy's AudioSource for a newly started clip. A test should pin down several things: the listing shows both copies for the mirrored monsters and only a master for the Mummy; health drops on a hit; sounds are reported once, when they start, not every frame.